The end-of-run statistics summary keeps its running total of game lengths in a variable named just `a`. That makes the average-turn calculation hard to read and check. The variable needs a descriptive name, and the logged output and behaviour must stay exactly the same.

When at least one game result exists, the summary method counts wins per player. It skips results whose winnerId is below zero. In the same loop it adds every result's turn into an int called `a`. It then logs "average win turn : " followed by `a` cast to float and divided by gameResults.Count. The name `a` says nothing about what it holds. A reader has to trace the loop to learn that it is the sum of turns over all games, including games with no winner. The existing comment covers that point, but the name should carry it too.

I'm renaming it to `turnSum` and updating both uses, the accumulation and the Debug.Log. Its type, its starting value of 0 and the float cast stay the same, so the log text and the value do not change. This is the same kind of cleanup as the other renames across the project, such as `_choice` to `choice` and `s` to `now`. A test only needs to check that the logged average and the min value are unchanged for a given set of results.